The A1 application dialogs need two lookups that the selection forms cannot offer today. One lets the user pick an occupation from the Occupations table. The other lets the user pick a health fund from the HealthFunds table. A health fund is identified by its company number (Bbnr), not a "Key" attribute, so the existing key/name search cannot find or display it.

After choosing a health fund, the caller needs the whole chosen fund as a record object, including its ObjectID, name and Bbnr, not just key and name strings. Existing postal-code and other key/name searches must behave exactly as before.

TPKeyNameSearchForm is a generic selection form over a table. It filters DataStore.Current.GetRecords(mTable) by two prefixes, one on the "Key" attribute and one on "Name", both case-insensitive. It lists entries as "Key - Name", and GetSelectedKey and GetSelectedName read attributes from the selected entry. The attribute name "Key" is hard-coded in three places: the list text, the filter and GetSelectedKey. That is fine for PostalCodes and probably for Occupations, but HealthFunds records carry ObjectID, Name and Bbnr, so the key column there is Bbnr.

Writing a separate health-fund form would duplicate the filtering and selection logic. I'd rather make the key attribute a parameter. The public three-argument constructor keeps its signature and chains to a new protected four-argument one, passing "Key". Existing subclasses such as TVPostalCodeSearchForm and any external callers keep compiling and behave as before. I keep the four-argument constructor protected because choosing a different key column is a decision for a subclass, not for arbitrary callers. The three hard-coded "Key" uses switch to mKey. "Name" stays fixed, because all three tables use it.

The occupation form is just a subclass pointing at "Occupations" with the default key. The health-fund form passes "Bbnr" and also needs to hand back a PersonnelWrapper.HealthFund, which wraps the raw XElement. For that I add a protected GetSelectedRecord to the base class. It returns the entry at GetSelectedIndex(), or null when nothing is selected, following the same >= 0 guard that GetSelectedKey uses. GetSelected then returns null with no selection, otherwise a new HealthFund around the record. HealthFund reads missing attributes as empty strings in GetHealthFundRoot, so a fund without Bbnr won't throw. Such a fund lists with an empty key, and an empty key prefix still matches it, because StartsWith("") is true.

The record handed out is the element from the data store, not a copy. HealthFund only reads from it, so that is acceptable for now. The A1 dialogs that open these forms still need a look to confirm they call GetSelected and handle null.

Tests should pin several things. A postal-code search still filters and lists by Key. A health-fund search filters by a Bbnr prefix and lists "Bbnr - Name". GetSelectedKey on the health-fund form returns the Bbnr. GetSelected returns null without a selection and a HealthFund whose root exposes the correct ObjectID, Name and Bbnr with one.